In the monitor's sensor range settings, the automatic bump of the maximum, which fires when the minimum reaches or passes it, also happens while the two numeric boxes for a sensor are out of step on decimal places. At that point their values are not comparable, so the maximum gets bumped when it should not. The bump should happen only when both fields use the same precision. This applies to sensors 1, 2 and 3.

Each min-value handler for sensors 1 to 3 returns early while isLoading is set. Otherwise, when nudFLSMinSENn.Value is greater than or equal to nudFLSMaxSENn.Value, it sets the max to the min plus the step in dicCasasDecimais for cmbPDECSENn.SelectedIndex. The decimal-places setting is probably applied to the min and max controls one after the other. In the gap, the min already has its new DecimalPlaces and the max still has the old one. The min's ValueChanged then fires, its value is rounded to the new precision, and it gets compared against a max that has not been updated. That can look like min reaching max, and the max is pushed by a step from the new index, so the user's limit is corrupted.

I'm adding a guard so the comparison only runs when both controls report the same DecimalPlaces. The other option is a flag around the precision update, but isLoading already fills that role for loading. Reusing it for precision changes, or adding a second flag, means touching whatever code applies the precision, and I still need to check where that is. The guard is local and the same for all three sensors. One edge case: once the precision settles, min may still be at or above max, and nothing re-checks it until min changes again. A test should change a sensor's precision with min just below max and confirm the max is left alone, and confirm that at equal precision, min reaching max still moves max up by exactly one step.